The custom-node code calls its helper "AttackNode", though it attaches a node to its place and has nothing to do with attacking. In a character codebase, where attack logic is real, this misleads readers. The helper and its doc comment should say "attach", consistent with ReAttachCustoms.

Today AddCustomNode adds the node to _customs, calls node.Create(_owner), then hands it to a private helper named AttackNode. ReAttachCustoms loops over _customs and calls the same helper for each node. The helper returns early on a null node and otherwise attaches it. The summary comment on AddCustomNode also says Create must run before AttackNode, so node.transform exists and can be recorded in the table. The name is almost certainly a typo for "Attach". ReAttachCustoms already uses the right word, which makes the mismatch plainer.

The fix is a rename only: the method declaration, both call sites, and the doc comment. The helper's body and the Create-before-attach order stay as they are. AttackNode is private, so callers outside this class probably don't exist. Still, I should search the project for the old name, including string or reflection uses, before calling it done. No behaviour changes, so no new test is needed. Existing tests that add and re-attach custom nodes should still pass unchanged.